Several breeding list items, including the one with a nullable `PigBreedingOrganization` key, do not expose which repository items they are linked to. Clients that receive these lists cannot see or follow those links. Each item should carry the keys of its linked repository items, and those keys must survive serialization.

Today this list item is a `DataMember`-annotated data contract in `Lanlavik.Porc.Core.Breeding.Lists`. It already carries individual repository keys such as `PigBreedingOrganization`, typed as `RepositoryConceptEntityKey?`, but nothing lists the items linked to it. The sibling list items (the one with `Name`, the one with `BoarOrigin`, the one with `FamilyId`) have the same gap. I want the same shape on all of them, so I am giving each a `List<RepositoryConceptEntityKey>` property with the same name and the same doc comment. That lets a consumer read the links uniformly across the list types. It also means adding the `System.Collections.Generic` using.

A list is the natural fit, because an item can have zero or many links. The code that fills these lists probably needs updating to populate the property, and that still needs a look. An unset list stays null rather than empty, so consumers must handle null. A test should round-trip an item through the data contract serializer and check that the link keys come back intact and in order.